Several design dialogs (sample layout, variable, table, check table and others) use a short `App` reference, and in some of them a short `File` reference, to reach the manager's application services. In these namespaces the short names probably resolve ambiguously or to the wrong symbol. Every dialog should reliably reach the manager's help, settings, edition and logging services.

Right now these dialogs call `App.ShowHelp`, `App.LoadSampleLayoutSettings`, `App.SampleLayoutSettings`, `App.IsCompactEdition`, `App.CommonSettings` and `App.OutputExceptionLog` by their short name. They rely on name lookup finding the manager's `App`. In C#, lookup tries each enclosing namespace before that level's using directives. So the result depends on what other symbols named `App` exist around `TELRIVIA.MLV5.MLDesign`. That is fragile, and probably already broken once something else named `App` is in scope. The table dialog shows the same problem plainly: inside `MLDesign.Table.UI.Dialog`, `File` can bind to the `MLDesign.File` namespace instead of the manager's `File` helper.

A per-file using alias would work, but it hides the intent and would have to be kept in sync in every file. I'd rather qualify each call as `MLDesign.Manager.App` and `MLDesign.Manager.File`. `MLDesign` resolves from the enclosing `TELRIVIA.MLV5` namespace, so the qualified form binds the same way everywhere. I need to sweep every dialog for remaining short uses.

Behaviour must not change. Help still opens through the manager. When `SampleLayoutSettings` or its `SampleLayouts` is null, the grid stays empty. Import and export stay disabled in the compact edition. A clean build plus those checks pin it down.